The tests that launch the built programs (migration service, worker, service controller, installer utils, migrator, environment scan) find their output folders through opaque directory names like "037_part" and "006_Utils". These no longer match where the projects build. The tests should point at folders named after the real projects, so that they find the binaries and are readable.

Right now the service test fixture asks ProgramRun.OutputFolder for "037_part" to locate MelveVia.MigrationService.dll. It passes MELVEVIA_MIGRATION_WORKER_PATH built from "006_Utils", so the service can start each item's worker. The numbered names are unclear and do not say which project they mean. Since the project directories are probably being renamed to their assembly names, these lookups would resolve to folders that no longer exist. I will use "MelveVia.MigrationService" and "MelveVia.MigrationWorker" directly. I am not adding an indirection or mapping table: the folder name now equals the project name, so a plain string is clearer.

The same old names are spread across other suites. The worker job tests, the Web API and Console tests that build the path by hand, and the installer utils, service controller, SqlPostgreMigrator and EnvironmentScan tests all need the same rename, or they break quietly. The Web API file has a comment that still mentions the worker as "006". That comment is worth a look. A test run should show that each fixture finds its dll and that the service really starts a worker from the new worker path.